When the main window is made smaller while the 接合結果一覧作成 button (Button接合金物一覧) is hidden, and the button later appears because the floor's axes call for it, it can sit below the bottom edge of the window. The user then cannot see or click it. It should always show inside the window, at its designer distance from the bottom.

The resize handling already recomputes layout by hand. For example, it centres Panelドラッグドロップ and puts its Top at 55. It leaves Button接合金物一覧 to its bottom anchor. Under Mono, a hidden anchored control is not moved when the window is resized. So if the form shrinks while the button is hidden, the button keeps its old Top, and when it is later shown it lies partly or wholly outside the client area. Relying on the anchor, or re-laying it out only at the moment it becomes visible, would leave that gap. Placing it explicitly in the same resize code, shown or hidden, closes the gap wherever it is made visible. I set its Top to ClientSize.Height minus its Height minus 18, the 18 px margin the designer gives it.

A test should shrink the window while the button is hidden, then make it appear by setting SinCount and SinData(1, 7) and switching to 柱入力. It should assert that the button is visible and that its Bottom is no more than ClientSize.Height. Afterwards it should restore the height and hide the button again.